The AgentOp, WorkflowSet, Severity and WorkflowState enums carry many alias members that hold the same values under second names, such as ResetDomainController for ResetDCPassword and CleanupDnsAfterRestore for CleanupAndUpdateDNS. The command converter switches on these alias names. Each operation should have one name, and the converter and the actions should use it, so the enums stop carrying duplicate spellings.

Right now CommandJsonConverter reads the command name and matches it against nameof of alias members. Those are ResetDomainController, ResetTrustAccountPassword, AccessBackupStorage, RemoveDnsDelegation, DownloadBackup and CheckAdReplica on AgentOp, plus CleanupDnsAfterRestore on WorkflowSet. Each one equals a canonical member: ResetDCPassword, ResetTrustPassword, AcessBackupStorages, UpdateDNSDelegation, CopyBackup, CheckADHealth and CleanupAndUpdateDNS. Since nameof gives the identifier text and not the value, taking the aliases out also changes the strings the switch matches. I could keep the aliases so the converter keeps working, but that keeps the duplication I want gone. So I point every case at the canonical name. The AcessBackupStorages misspelling stays, because that is the real member name.

The big risk is payload compatibility. The service probably sends the old alias strings such as "DownloadBackup", so I still need to check what names it actually sends before dropping them. The rest of the code has to move too. The actions now use canonical members. Workflow uses BackupFull in place of backup, uses None, Ready and Error for the states, and gains set entries for GetBackupMetadata and CleanupAndUpdateDNS. A test should check that each canonical command name deserializes to the matching command type.